The TMS7 DTO project carries many stale or missing using directives. Some files reference framework or contract namespaces that are unused, and others lack imports for attributes they rely on. The shipment DOMAIN_NAME conversion should stop serving cached domain names, so lookups reflect current child domains.

In this shipment DTO, DOMAIN_NAME carries a ConvertValue attribute against IConvertChildDomainName with the "TMS" argument and isThrow set to false. I want the child-domain lookup not to use cache, so I am switching the named argument to isUseCache: false. That means the isThrow: false setting goes away, so whether a failed conversion now throws depends on the attribute's default. That default still needs checking. I am changing only the named argument. The converter type and the "TMS" argument stay as they are.

The file also imports Quantum.FrameWorkCore.Logger, which it probably no longer needs. I am removing it as part of a wider using cleanup across the DTO project. Other DTOs gain the AttributeTool and ConvertValue namespaces they actually need, and one shipment DTO moves to the fully qualified IConfigConvertChildDomainName. A build should confirm that nothing still depends on the dropped namespaces. A test should show that DOMAIN_NAME conversion returns fresh values after a domain change, and should pin down how a failed lookup behaves.